The map-loading code in InstanceManager carries small leftovers that make it harder to read and give misleading signals. Float literals are written with awkward casts. A depth value is computed per layer but never used. The tile-id check compares an unsigned id with "<= 0", which reads as a negative-id guard and needs a comment to explain. I want this tidied so the code says what it means, with no change in behaviour.

In the border setup, some offsets are written as (float)12.5 while the neighbouring bot line already uses 12.5f. They give the same value, so I'll write them all as 12.5f for consistency. In instantiateMap, a local z starts at 0 and drops by 0.1f after each layer. Nothing in the loop reads it: the tile positions come from pos and tData. It is probably a leftover from an earlier plan to stack layers in depth. Deleting both the declaration and the decrement changes nothing. I'm choosing deletion over wiring z into pos, because that would change where tiles render, and this cleanup is meant to keep behaviour the same.

In the tileset lookup, id is unsigned, so "id <= 0" can only be true for zero, and a comment was needed to say so. Writing "id == 0" says it directly, so the comment can go. An id of 0 still returns null. I should confirm that id really is an unsigned type before relying on this. A quick check that a map loads with the same tile placement, border rectangles and empty tiles for id 0 is enough.